Several data-adapter operations misbehave on rows with empty fields or on failures. Adding or renaming a top-level decoder folder, whose parent is null, fails when the duplicate-title check runs. Saving a row without a start or end date fails instead of storing nulls. A failed delete is rolled back silently, so the caller still removes permissions and updates last-activity stamps for data that was never deleted. All three should behave correctly.

The duplicate-title check already copies the parent id into a local parentFolderId, but only when the row carries one. The guard after it then reads row.ParentFolderId again. For a top-level folder that column is null, and on a typed DataRow the property accessor probably throws rather than returning something usable. Comparing the local value against -1 uses the null-safe value the method already computed, and keeps the rule that any parent below -1 counts as a duplicate. The new test covers this: it adds a "Decoders" folder with no parent, renames it, and expects the stored title and a DBNull parent.

The StartDate and EndDate parameters have the same problem. Reading the typed properties on a row where they are null fails. I check IsStartDateNull() and IsEndDateNull() and pass DBNull.Value in that case, cast to object so the conditional compiles. Other nullable columns in that insert or update, and in similar methods, probably have the same issue and still need a look.

The delete's catch block rolls back and then returns normally. The caller cannot tell that anything failed, so it goes on to delete permissions and update last-activity stamps. Rethrowing after the rollback lets the finally block still clean up and lets the error reach the caller. Callers that relied on the silent return need checking. A test should force a delete to fail and assert that it throws and that permissions stay in place.